The offline map expects an .mbtiles file in the user's documents folder, but nothing puts one there, so a fresh install has no tiles to show. When the requested map's tile file ships bundled with the app, it should be usable without a separate download.

Right now, for a named map, the code builds sqliteFilename by combining the MyDocuments folder with the map name plus ".mbtiles", and hands it over as databaseFilename. Nothing checks that the file exists. On a new install it doesn't, so the tile source opens a database that isn't there. The download step that should fill the folder does not exist yet, but the app bundles a sample tiles file as an Android asset. I'll copy that asset into MyDocuments on first use. I won't read it straight from the asset stream, because SQLite needs a real file path.

The copy happens only when the target file is missing. That way a file already there, whether an earlier copy or a future real download, is never overwritten. It also happens only when Assets.List at the root actually lists mapFilename, so maps with no bundled asset fall through unchanged. Contains on the returned array probably needs System.Linq imported, which I still need to check. One open risk: a copy that fails partway leaves a truncated file that later runs will trust. A test should check that a first run creates the file with the asset's contents, that a second run leaves it alone, and that an unknown map name still gives the same path as before.